The variable classes still refer to the XML helper under its old MIMENIX name. The rest of the codebase now uses the PTW naming for its core helpers, so these classes need to use that naming as well. This keeps the project consistent and building against the renamed library.

VariableBaseMIMENIX uses MIMENIX_XML in three places. It seeds IDvar from MIMENIX_XML.DameKeyNumerica_SuperFast_Int64, and it builds and parses XML in ToXML and FromXML. The helper now goes by PTW_XML, and its sibling helpers follow the same pattern (DebugPTW, DataSourcePTW). So I point every use at the PTW name. The node tags ("N--T", "T"), the Nodo argument lists and the casts stay as they are, so serialized data keeps its format. I leave the class names themselves (VariableBaseMIMENIX and the others) alone. Renaming them would reach into every caller and is a separate job.

The Bool, Number, String and Lista subclasses each build their own XML object, and so does VariablesSIXMemory. They all need the same swap in the same pass, or the build breaks. It is probably worth a search for any other leftover MIMENIX_XML references. A test should confirm that ToXML followed by FromXML still round-trips Name and Tipo. It should also check that IDvar still gets a fresh key for each new instance.